The registry that keeps weak references to PyroSmart business objects and looks them up by source is not safe to use from several threads at once. When one thread adds an object while another searches or prunes dead entries, the underlying list can be corrupted or throw. Worse, a search can match against another caller's source value and return the wrong objects. Registering, pruning and searching should work correctly under concurrent use, so that each search returns only the objects that match its own source.

Today `Add` appends a new `WeakIPyroSmartBOReference` to `_weakIPyroSmartBOReferenceList`, and `ClearDeadReferences` calls `RemoveAll` on that same list. The search method first prunes. It then writes the requested source into the shared `_matchString` field, because `FindObjectsWithMatchingSource` is a one-parameter method group. After that it calls `FindAll(...).ToArray()`. None of this is synchronized. `List<T>` is not meant for concurrent mutation and enumeration, so an `Add` that overlaps a `RemoveAll` or `FindAll` can break the list. Separately, two searches can interleave so that one overwrites `_matchString` before the other's `FindAll` runs, which gives the wrong results.

I'll lock on the list instance itself in all three places. In the search, the lock has to cover both the assignment to `_matchString` and the `FindAll`, because that pairing is what makes the predicate's input consistent. The results are copied into a local array inside the lock. The `ConvertAll` into `IPyroSmartBO` then runs outside it on that snapshot, so no callbacks into business objects happen while the lock is held. I could have rewritten the predicate as a lambda that captures `source`, but that leaves the list itself unprotected, so the lock is needed anyway. Locking the list object is enough as long as nothing else hands it out. Other places in the class that touch the list or `_matchString` still need a look. The lock is re-entrant, which probably matters if `ClearDeadReferences` is ever called from inside a locked region.

A test should run many threads adding objects and searching for different sources concurrently. It should assert that no exceptions occur and that each search returns only objects whose source equals what that caller asked for.